Connection classes that hold a chord flange plate and chord side plates still refer to separate upper and lower thickness and width values on those plates. The supplementary plate model has been simplified to a single thickness and a single user width. This class needs to match that, so that it compiles and keeps its behaviour. New reinforcement plates should still start with no thickness value. Plates loaded from a file should still get width bounds of 0 to 1000.

Today the constructor builds ChordFlangePlate and ChordSidePlates as SupplementaryPlate objects. It then marks ThicknessUpper and ThicknessLower as having no value on each one. The deserialization path sets MinValue 0 and MaxValue 1000 on four width containers per plate: WidthUpper, WidthLower, WidthEffectiveUpper and WidthEffectiveLower. The plate type is being reduced to one Thickness and one UserWidth. The same kind of renaming is going through the other model classes, such as the header plate now using UserHeight and a single BoltPattern. So these references would no longer resolve.

The simplest approach that keeps behaviour is to map each group onto its single replacement. Thickness.HasValue goes false at construction, and UserWidth gets the same 0 and 1000 bounds after loading. I won't try to keep the old upper, lower and effective widths as computed members here. This class only ever set bounds on them, and the "effective" widths are probably derived inside the plate now, if they are kept at all. That still needs checking in SupplementaryPlate. The existing comment says a null plate throws during deserialization. I'm leaving that assumption as it is rather than adding null guards, since nothing about it changes.

Other users of the old members probably exist: UI bindings, calculation code and file readers or writers for these plates. They need a look, and saved files that carry upper and lower values will need a migration decision. Tests should check three things: a new instance has Thickness.HasValue false on both plates, a deserialized instance has UserWidth bounded to 0 and 1000 on both plates, and ToString output is unchanged.